The number-to-words converters in the MoneyByWords library carry confusing names in their shared contract. The abstract TrimConcatWord parameter is misspelled "moneyInWodrs". GetUnitWordIndex calls its second parameter "countRanks", though it holds the value of the three-digit group being written. The local that builds the integer part is called "testString". Rename these so the base class and every language converter say what they mean, with no change in output.

In the base converter, WriteIntegerPartInWords builds its result in a local named testString. It appends each three-digit group via HundredsToWords, then the text GetConcatWord returns, and finally passes the whole string to TrimConcatWord. That name suggests scratch code rather than the integer part in words, so I am renaming it integerPartInWords. TrimConcatWord's parameter is the misspelled moneyInWodrs in the abstract declaration and in every override. GetUnitWordIndex's second parameter is countRanks, but the Georgian and Bulgarian overrides compare it with 1 at rank 1000 to pick the empty column for "one thousand". That is a test on the group's numeric value, not a count of ranks, so "number" fits better.

This is a pure rename. Since the methods are protected abstract overrides, C# does not require parameter names to match. I still update every override so the names stay consistent, and inside the Bulgarian and Georgian bodies I replace each use, including the conditions. Any caller using named arguments would break, so I will search for those, and for converters not yet updated. No behaviour changes, so existing tests should pass untouched. A useful regression check pins outputs that depend on these paths: a Georgian or Bulgarian thousands group of one, and a Bulgarian twenty that loses its leading "и".